Picking a machine type in the type combo box loads the wrong template. Each item brings in the entry one place further down the machine list, and the last item ("Shuttle - 3 Arm") gets no valid entry at all. The combo items, the machine list and the stored type number need to line up so every choice loads its own machine.

The selection handlers pass cmbType.SelectedIndex to GetMachineTypeListIndexByName and use the result to index MTL. That function maps 0 through 10 to 1 through 11 and returns -1 for anything else. So combo item n loads MTL[n+1], MTL[0] can never be chosen, and index 11 becomes MTL[-1], which probably throws. The calculation code reads MTL[dh.MT.TypeNumber], while TypeNumber is set to SelectedIndex + 1. That mixes the two numbering schemes. I could extend or correct the switch, but a correct version would just return its input. So I will delete the function and index MTL directly with the combo index.

To make that hold, I will fill the combo items from MTL so their order matches. TypeNumber becomes the 0-based index. The "machine chosen" checks change from > 0 to >= 0, keeping -1 as "none". The load path selects TypeNumber directly. Saved files that hold the old 1-based TypeNumber probably need a look. A test should check that every combo index, including the first and the last, loads the MTL entry with the same TypeNumber.